When stage waves are built from their "location:enemies" strings, each wave only gets its spawn count. In Arena and Resistance combat the game also needs to know how many enemies may be alive at once. Without that limit, those waves don't cap the enemies they keep on the field. That digit should give the most alive at once as well as the spawn count.

Right now the wave builder in StartScene reads each enemy entry as a letter and a digit. It maps the letter to an EnemyType through "SGRMH".IndexOf and sets SpawnCount from the digit. MaxAlive stays at whatever the enemy-wave type defaults to. The stage table has no separate field for it, so the simplest route is to reuse the same digit: in Arena and Resistance, that count also becomes the most alive at once. I'm not adding a second character to the encoding. That would mean rewriting every stage string, and they all describe small waves where the two numbers match anyway. I'm updating the comment above Stages to say this.

This makes the field busier, so some fights get harsher. The neighbouring tuning in Prefabs (player health raised to 1000, enemy fire rate and damage set) probably relates to that. A test that stays leaned out for a loss needs a long wave to still die. It should raise SpawnCount to 30 and wait longer. The wave-reach loop also needs more frames.